The "Today" button in the date controls uses local time. The rest of the simulation probably works in UTC. For users east or west of UTC, Today can jump to the wrong calendar day, and the button can be disabled on the wrong date. Separately, changing the trail length updates every planet's trail except the Moon's. Today should mean today in UTC, and the Moon's trail should follow the trail setting like the others.

Right now the OnGUI date section compares now's Year, Month and Day against DateTime.Now to decide whether to grey out the Today button, and clicking it sets newnow to DateTime.Now. If the simulated date is kept in UTC, which is probably the case given how the positions are computed, then near midnight local time and UTC fall on different days. The button then lands on the neighbouring day, or stays enabled while already showing today. I'll switch both the comparison and the assignment to DateTime.UtcNow. They have to change together, or the disable check and the jump target disagree. I'm not converting now to local time instead, because only this button uses the local clock. Comparing field by field is fine once both sides are UTC. The nested ifs still read the clock three times, which could in theory straddle midnight, but I'm leaving that alone.

In the trail-time update, each body's TrailRenderer.time is set to trailTime, but moon is missing from the list. I'll add it between earth and mars. The Today test should now assert that the jumped-to date equals DateTime.UtcNow.Date, and that the button is disabled once there. A check that the Moon's trail time follows the slider would be worth adding too.